The resource loader in FPResources fills its material, animator and child-sprite arrays using bare numeric indices, while code elsewhere reads those slots by name. The comment even says ice block sprites are indexed by the CHILDSPRITE constants, yet the loader doesn't use them. If a slot number changes in one place, assets silently end up under the wrong name. Loading should be keyed to the same named slots that consumers rely on.

Right now Awake writes into material[0..3], animator[0..2] and childSprite[0..1] with literal indices, then sets each entry from Resources.Load by asset name. The comment above the child sprites says they are indexed by the CHILDSPRITE constants, so named index constants probably already exist in the class for at least that array, and likely for materials and animators too. Readers elsewhere probably use those names. The literals and the constants agree only by coincidence, and nothing ties them together. I'll replace each literal with the matching constant: MATERIAL_DEFAULT, MATERIAL_FLASH, MATERIAL_PLAYERHIT, MATERIAL_PLAYERHIT2, ANIMATOR_CAROL, ANIMATOR_BIKECAROL, ANIMATOR_BIGWAVE, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. I still need to confirm each one is declared with the value the literal used, so behaviour doesn't shift.

I'm not changing how assets load. The typed Resources.Load calls for materials and sprites stay as they are, and animators are still loaded untyped with an "as" cast, so a missing or mismatched asset leaves its slot null. This is purely a naming change, so no caller should need edits. A useful test would load the component and check that each named slot holds the expected asset name. It should also check that the array lengths cover the highest constant, so a later renumbering fails loudly rather than misplacing assets.